The game's third-party services (ads, Facebook, analytics) now sit together on one scene object and are reached through a single ExternalServices entry point, as MainApp already does. Some scripts still treat ExternalServices as a namespace to import, so the project no longer compiles. The double-reward popup and both mutator bars need to reach the ad and Facebook services through that entry point. Rewarded-video flow, event subscriptions and the logged analytics events must behave exactly as before.

Right now DoubleRewardPopup imports the ExternalServices namespace. It calls AdsService.IsRewardedLoaded, AdsService.ShowRewarded, subscribes and unsubscribes VideoLoaded on AdsService.OnRewardedLoadedChangedEvent, and calls Facebook.LogEvent("WELCOME_REWARD", 1), all unqualified. ExternalServices is now a component type; the scene setup adds it next to FacebookService, AdsService and the others. A using directive cannot name a class, so that import breaks the build. AdsService is also a component class in its own right, so a bare AdsService no longer means the service instance. MutatorBar and MutatorBarIT10 have the same problem with their Facebook.LogEvent calls.

I'll drop the import and write ExternalServices.AdsService and ExternalServices.Facebook at each call site. That matches how MainApp already reaches ExternalServices.DWH and ExternalServices.Appsflyer. A `using static ExternalServices` is tempting, but I expect the global AdsService type would probably be found before any member brought in that way. The unqualified name would then still point at the component class, so explicit qualification is the safer choice.

The main edge case is the event. VideoLoaded unsubscribes in ConfirmWithReward, ConfirmWithoutReward and VideoLoaded itself. Each of those must detach from the same event it was attached to, so I need to check that the subscription elsewhere in the popup uses the qualified name too. Otherwise the handler could leak or fire twice. Event names, the "doubleReward" placement string and the WasVideoClicked guard stay as they are. Beyond a clean compile, a test should check three things. Tapping the video logs WELCOME_REWARD once. A second tap while WasVideoClicked is set does nothing. After either confirm path, later changes to rewarded-loaded status no longer call VideoLoaded.